The comments on the `InstallClick` and `Install` enum members also say when the members were introduced. That is bookkeeping about the code's past. It means nothing to a reader and goes stale. The comments should only explain why each member exists and how its value is set.

Each of the two members, `InstallClick` at the end of the click-type enum and `Install` at the end of `SetupRunPurpose`, has a comment with two parts. One says the interactive update refers to it and that no explicit value is given, so it takes the next free value. The other is a remark about when the member appeared. Only the first part helps a reader. The timing remark is history that belongs in version control, not in the source, and it reads as if something were missing. I keep the explanation and drop the timing prefix, leaving the wording otherwise as it is.

I considered rewriting the comments more fully or giving explicit numbers. An explicit value would change intent: the comment says no value is given anywhere, so the implicit next value is the honest state. Neither member gets an initializer, so their numeric values stay the same and nothing at runtime changes. A test, if any, would only pin those implicit values. The same kind of remark probably appears elsewhere in the project and still needs a search so the wording stays consistent.